Entering or leaving an edit scope on the simulated device does not complete for parameters. This happens whether the scope is asked for by attribute or by TLO id. The driver cannot tell that these variables are parameters, and it finds no answer for their pre-edit or post-edit actions. Edit scope requests on known parameters should complete. Requests on attributes that are not parameters should still fail.

Today GetTLOKind returns eTLOKind.Unknown for every TLO id, even ids listed in s_Items or s_EnumerationLists. GetTLOAttributeId handles selector 8 through s_EnumerationLists and the value selector through s_Items. It has no handling for the edit-action selectors: 4 and 5 for a method, 14 and 15 for a parameter. The scope logic probably asks for the kind and then for these action lists before it reports completion, so it gets stuck or fails. Every variable in these tables is a parameter and no method TLO is known here. So I report Parameter when the id is in either table, and Unknown otherwise.

The device description names no edit actions, but returning noAttribute probably reads as "no such attribute" to the caller rather than "empty list". Instead, selectors 4 and 14 map to AttributeOffset_Lastcil_method_parameter_decls, and 5 and 15 map to AttributeOffset_Lastcil_pre_edit_actions_attr, as markers for "none". I still need to confirm the scope code treats those offsets that way. These selectors return the marker for any TLO id, known or not; that looks harmless because the kind check comes first, but it is worth checking. A test should show three things: enter and exit scope complete on a parameter attribute, entering by TLO id 558 completes, and a non-parameter attribute such as a cil_handling_attr still gets sendChangeScopeRequestFailed.